The panda's stretched-arm blink in this scene loops forever and nothing ever stops it. When the panda switches to crossed arms, or the manager is destroyed, the fade keeps running against an arm texture that is hidden or gone. The blink should stop cleanly whenever the arms change pose and when the manager is torn down, so no stray tween keeps touching a dead or hidden object.

ArmStretchFlex starts a DOTween.ToAlpha that fades mArmsStretch's UITexture colour to 0 over 0.2 s after a 0.2 s delay. Its OnComplete calls ArmStretchFlex again, so it loops without end. The comment above it says a DOKill on this transform's tween target stops it, but the tween is built with getter and setter lambdas and is never given a target. No DOKill call can reach it. So when the code deactivates ArmsStretch and swaps to ArmsCross, or when SuperDestroy runs, the loop keeps going and keeps calling GetComponent on mArmsStretch.

I'll give the tween SetTarget(mArmsStretch.transform), which is what the comment already assumes. Then I'll call mArmsStretch.transform.DOKill() before the arms are hidden and in SuperDestroy before base.SuperDestroy(). Holding a Tween handle in a field would also work, but the target approach fits the existing comment and catches every iteration of the loop without extra bookkeeping. DOKill without complete doesn't fire OnComplete, so the loop won't restart itself. Other tweens on that transform, if any, would be killed too, which I should check.

A test should confirm that after the arms cross, or after destroy, no ToAlpha tween is still active on mArmsStretch.transform, and that the colour setter isn't called again.